The test data tables cannot drive an equipment strengthening test. They have no strengthening stone item and no cost formulas, so strengthening has no prices to charge. The fixture should let a test strengthen the Fine Sword on a hero up to the hero's level, paying silver and a stone per level. It should also cover refusal when the hero's level is reached or when money runs short.

The fixture tables hold a handful of items: potions, bags, sword shards, the Fine Sword 41007 and the silver display item 65401. They also hold lucky bags and localized names. Nothing describes a strengthening material. There is no FormulaData_C table either, and MEquipment.SendStrengthen probably reads its costs from that table. So the new test can't load formulaData or check deductions. I'll add item 33016 as a Stone, with a stack limit of 999 and a price of 10. It gets name 941009 and description 941109, so bag display and lookups resolve. I'll also add the formula rows 235/236 for weapons and 283/284 for other gear.

I'd rather put these in the existing fixture tables than build data inside the test. The test loads real tables through StructReader, so the formulas go through the same parsing path as the game does. The test should pin down several things. From level 0 to 2 costs 200 + 300 silver and one stone per level, so 500 in total. The client refuses at the hero's level. The server refuses one level higher when money is too low. The comment next to the formula rows records which IDs cover weapons and which cover other gear.